The undead boss slash moves each step by Time.deltaTime times Speed, but each step actually waits one period. So the distance it covers depends on frame time, not on its configured speed. It should travel Speed multiplied by the real time between steps, so its reach and hits stay predictable.

Right now, inside the stepped loop of UndeadBossSlash, after AreaControl and SkillOperations run, the slash translates by Vector2.right times Time.deltaTime times Speed. The step then waits for a period before moving again. Time.deltaTime is only the last frame's duration, which has nothing to do with that wait. So the slash moves a tiny, frame-rate-dependent distance per step, far less than Speed times the period. The existing comment already names the mismatch.

I'll make the distance per step match the wait: the Tier2 Period from LT.SkillInfos[SkillId].SkillEffectsPerLevel, divided by TimeDivisionCount, times Speed. That assumes the wait really is Period / TimeDivisionCount. I still need to check the wait call to confirm it uses the same tier and divisor, or the motion will drift again. I'm not reaching for smooth per-frame movement, because hits are counted per step. A test should check that after N steps the slash has moved N × (Period / TimeDivisionCount) × Speed, whatever the frame rate.